Control-table lookups for one controller or servo model can return a node cached from a different model that has the same attribute value. Reinitialising the tables also leaves stale nodes behind. I want every lookup answered from the right model's table, and a malformed attribute value should give no node rather than a wrong one. The bridge tests should also cover a controller-address write whose value needs four bytes, and check which servo-speed addresses `reset_all` clears on both controllers. Wrong nodes mean writes land at the wrong addresses on real hardware.

In `HWProperty`, the XPath lookups cache their results in dictionaries keyed only by the XPath string. The XPath is built from the attribute name and value, so the model key plays no part in it. Once "CM-150" has cached the node for itemidx 10, a query for "CAR_CONT" with the same XPath gets the CM-150 node back. Null results are cached as well, so a miss under one model hides a real node under another. On top of that, `initialize()` clears the two controller lists but not the node caches. After a reload, those caches still hold nodes from the old documents.

For `getDXLSingleNode` I build the cache key from the model key plus the XPath. The CM lookup probably has the same keying and needs the same change, but I will check that against its code. I prefer this to one cache per model, which would mean reworking the dictionaries for no gain. I also considered dropping the cache, but that would re-run `SelectSingleNode` on every access. `initialize()` should clear all four node dictionaries at the start, next to the list clears.

A value containing a quote breaks the XPath, because the value goes in unescaped. The exception that comes back is an `XPathException`, not an `XmlException`, and I need to confirm the catch really handles it so the method returns null. I will also fix the comment that names the wrong exception. An unknown key still throws `KeyNotFoundException`, and I leave that behaviour alone. If the controller folder itself is missing, `initialize()` gets a `DirectoryNotFoundException`. It should return early the same way it does for a missing list.ini, and the comment should say so. Whatever other code builds packets or reset sequences from these nodes may give different results once the caches stop leaking across models. I still need to look at it.

On the test side, the first controller gets a `controllerAddress` write of 1000000 at address 310. That value does not fit in two bytes, so the test should expect `length=4`. The second controller gets the same at address 410. The servo-speed case moves from servo 3 to servo 1, and the write after `reset_all` is then expected at address 140 rather than 144. On the second controller, the reset should now write 0 to 140 and 146, plus 81, where before it wrote to 150. I need to check those addresses against that controller's table before I fix them in the test.

Finally, the test should call `getCMSingleNode` directly for "2.0" with itemidx 10. "CM-150" should return a node and "CAR_CONT" should return null. That pins down that the model is part of the cache key, since the CM-150 result would otherwise leak. A value of "1'0" should also come back null, which covers the broken-XPath path.